In the graphic-variant menu, choosing "Balken U Gesamtansicht" or "Balken U Struktur" leaves the check mark on the "Balken Gebirge" entry. The clicked entry's own check mark is dropped if it was already set. The menu then shows the wrong variant as active, which misleads users about which chart view they are looking at. Only the chosen variant should stay checked.

`BalkenUGesamtansichtToolStripMenuItemClick` and the handler right after it both loop over `grafikvarianteToolStripMenuItem.DropDownItems`. They clear `Checked` on every item whose text differs from `balkenGebirgeToolStripMenuItem.Text`. So the Gebirge item is always skipped and keeps its mark. The item actually clicked loses its mark if it had one. The doc comment on the Gesamtansicht handler even states this: Gebirge stays checked while the variant is set to index 5. That looks like a copy-paste slip from the Gebirge handler, not a design choice. I drop the comment along with the fix.

The fix is to compare each loop against its own item: `balkenUGesamtansichtToolStripMenuItem` in the first handler and `balkenUStrukturToolStripMenuItem` in the second. Comparing by reference would also avoid trouble if two entries ever shared a caption. I keep the text comparison, which probably matches the sibling handlers, and keep the change minimal. A test should click each of the two entries and check that exactly that entry ends up checked, with Gebirge and the rest unchecked.